The checks that decide whether an editable-from date attribute key is blank use ad-hoc Convert.ToString calls in several places, in the workspace views and converters. They should follow one shared null-safe string conversion so these checks read the same everywhere. Behaviour must stay exactly as it is.

Today the view code-behind passes readingType.EditableFromDateAttributeKey through Convert.ToString before string.IsNullOrWhiteSpace. It does this while deciding whether the reading type's EditableDays rule sets the editable window or whether the route's reading display count does. The converter does the same with editableFromDateKey via System.Convert.ToString. I want both to use the ToNullSafeString extension from AutoMapper.Internal, which needs a using directive in each file. The project probably already references AutoMapper, but I still need to check that. One risk to note is that this depends on a namespace marked Internal, which could shift between library versions. I'm not using ?.ToString() or passing the key straight in, because I want one helper used consistently across these files.

The meaning has to stay the same. For a null key, Convert.ToString gives either an empty string or null, and ToNullSafeString gives null. Either way IsNullOrWhiteSpace is true, so the rule is skipped. Whitespace keys are still treated as blank, and non-blank keys still move on to the EditableDays check (non-null and greater than 0 in the view, noOfDays greater than 0 in the converter). Tests should pin down null, empty, whitespace-only and real keys, each combined with positive and zero day counts, in both the view logic and the converter.